When InitDB or InsertAppDb hits an error while filling a SQLite table, the exception is only logged and swallowed. Callers cannot tell the load failed, and InitDB even logs that filling finished. Failures should reach the caller, so a half-done or failed load is not treated as success.

Right now InitDB wraps its work in a try/catch that writes "InitDB错误：" with the message and source, then falls through and logs "填充数据库完毕" as if everything succeeded. InsertAppDb does the same with its own error text. So a constraint violation on duplicate rows, for example, leaves the caller believing the table was populated. I want to keep the log entry for diagnostics but rethrow with a bare throw, so the original stack trace survives. I won't wrap the exception in a new type or return a bool, because callers would then need new handling. With the rethrow, the "finished" line after the catch runs only on success, and the comment above the method has to say that.

Callers that relied on silent failure may now see exceptions, so they probably need a look. The existing test that inserts two identical rows into ItemUnit should now expect InitDB to throw. It should also still check that the table count is 0, so nothing partial is left behind.